When two beetles are dropped far apart in a battle, each one should attack the building it headed for. Right now one beetle's strike can land on, or be credited to, the other beetle's target, so damage goes to the wrong building. Each beetle's hit should reach its own target, and a test should lock this in.

Beetles seem to resolve their strike through something shared rather than per unit, so a second beetle can overwrite or redirect the first one's hit. That could be a static or shared target, a helper that picks the last dropped unit, or the damage being applied to the wrong building. I still need to check the beetle attack code to find where the target is read when the strike resolves. Once that is found, the strike should use the attacking unit's own GetTarget() and record that unit as the damage causer. Patching the attack timing would not fix the mix-up.

The test drops one beetle west of the thorium extractor and one east of the bots' camp, each with TapGround after selecting the troop in the combat HUD. It asserts that exactly two enemies exist and runs up to 900 steps until every beetle's target is a BaseBuilding whose m_pLastDamageCauser is that same beetle. It then asserts that the two targets differ, so the test cannot pass by both beetles going for one building. The army needs two beetles, added with AddTroop before matchmaking.